The helper class behind the job tag functions sits in a namespace with an unclear, meaningless name. Its default-value parser field is called as if it grouped tags by name, though it builds default value maps from XML. That makes callers hard to read and maintain. The namespace and field should have descriptive names, and every caller should keep working.

The internal static Functions class holds the parser, the tag group list, the groups keyed by id and the control codes. It lives in a namespace whose name is unclear. Its parser field is named TagGroupsByName, but the static constructor sets it to a Shared.DefaultValueMapsParser, so the name says the wrong thing. The public buildDefaultValueMapsFromXml property forwards to that field. I am moving the class into Comparers.JobTagFunctions and renaming the field to BuildDefaultValueMapsFromXml, so the property and its backing field line up.

Renaming the underlying field is better than leaving it and only relying on the public property name, because any other direct reader would still be misled. Every reference has to follow the move. That includes the property here and compuatedTags in another class, which has to point at global::Comparers.JobTagFunctions.Functions.ControlCodes. Any remaining references to the old namespace or field name still need a search. A test should confirm that buildDefaultValueMapsFromXml and tagGroups return the same values as before.